When a user in the direct deposit flow picks an income source whose switch details are already known, the next screen cannot be opened. Its view model cannot be resolved, so the flow stops. That screen should open and let the user go on to account selection.

The helper registers each direct deposit view model with the container, currently LandingViewModel and IncomeSourceViewModel. The new IncomeSourceDetailsKnownPathViewModel gets a route, KnownPathRoute on IncomeSourceViewModel, and a view-model-to-page mapping in the navigation service. Without a container entry, resolving it when the page is created probably fails. The fix is one Register call placed next to the other DirectDeposit entries. I use Register and not RegisterSingleton because the screen holds per-visit state: the SSN, the address fields, the selected income type and the switch it was opened with. A shared instance would carry one visit's entries into the next.

Its constructor dependencies, which probably include the navigation and error services, still need to be registered somewhere, and that is worth checking. A test should resolve IncomeSourceDetailsKnownPathViewModel from the locator and confirm two things: resolution succeeds, and two resolutions return distinct instances.